Some local variables in the engine's tip and gripper handling use snake_case names such as Psc_gripper, where the surrounding C# uses camelCase for locals. The mismatch makes the code harder to read and search. Rename these locals to camelCase, with no change in behavior.

Near the gripper reset step, the code casts the result of _grippersComp.GetGripper(_tipsComp.GetAxisNames(axis)) to HXGripper. It stores that in a local named Psc_gripper and then calls Cx1(isReset: true) on it before Init. The neighboring local pscGripperZAxis already follows camelCase, so renaming the gripper local to pscGripper brings the two into line. Both uses sit next to each other in the same block, so the rename stays within that scope. I keep the cast, the reset call and its order relative to Init exactly as they are. The comment about a non-HXGripper making the cast throw still applies.

The same cleanup belongs in the unload-tip code. There, strParam becomes paramJson and arm_index becomes armIndex, and the comment that names arm_index has to follow. No public names change, so callers are unaffected. A test would only need to confirm that the build succeeds and that the reset-then-Init sequence still runs.